When a line in one of the three charges files (EXAMBIO.csv for file 7, FICHACTE.csv for file 8, FICHMED.csv for file 9) has an expense type that the file does not accept, the error report always shows the same generic message: "Type de dépense non accepté pour ce fichier". Users cannot tell from it what is expected for that file. For file 7 the accepted types also depend on whether the establishment is OQN or DAF. Each file should report its own specific message, and file 7 should report the one that matches the establishment's status.

Today the initialisation code sets up three charges imports by calling InitialiserFichier once for each of files 7, 8 and 9. Each call builds an F0X_ChargesCOMMUNSrv, names the output and error files, and registers the FCHARGES_C02 error in ErreurFichier with a hard-coded French string. Every file therefore shares the same text for that check. It says nothing about which types are allowed, and for file 7 it ignores the OQN/DAF distinction.

The specific wordings probably already exist alongside the control codes in Service.Controle: LIB_F7_C02_OQN, LIB_F7_C02_DAF, LIB_F8_C02 and LIB_F9_C02. I still need to confirm they are defined with the wording the specification expects. The cleanest fix is to give InitialiserFichier one more parameter for the label and let each call site choose it. I could instead branch on idFichier inside the method. That would hide a per-file mapping inside a generic routine, when the call sites already carry all the other per-file details: table name and output file. For file 7 I pick the label with Etat.EtabEnCours.Statut == Statut.oqn, so any status other than OQN gets the DAF label.

There are a few edge cases. If EtabEnCours is null at this point, evaluating Statut would throw. The code already uses Etat heavily here, so I assume the current establishment is set before this screen loads, but I'd like that checked. The status is also read only once, at initialisation. If the user can switch establishments without reloading this screen, the file 7 label would be stale, and that still needs a look. I guard the registered text with "?? string.Empty" so that a missing label never puts a null into the error dictionary. The FCHARGES_C02 key stays the same, so whatever reads ErreurFichier by code keeps working.

No other call sites of InitialiserFichier should exist, since it is private. A test should import a file 7 line with a rejected type under an OQN establishment and under a DAF one, and check the label in the detailed error log for each. It should also check that files 8 and 9 report their own labels and that rejected lines are still counted the same way.